The client misreads quest-completion replies. The server sends 1 for success, 2 when the completion is rejected for bad timing, and 3 when the player is not verified. The client's status enum for this reply maps 1 to a mapping error, 2 to Success and 3 to an invalid quest id. As a result, a successful completion shows up as an error, and the two real rejection reasons show up as the wrong outcomes. The reply's status should match what the server means, including when the field is missing from the message. The type's documentation should also stop giving the wrong meaning for 1.

QuestCompleteResponse.Status currently declares ProtoResponseMappingError = 1, Success = 2 and InvalidQuestId = 3. Both the field initializer and the DefaultValue attribute are set to ProtoResponseMappingError. The comment on the status field says a status equal to the default is not written, and that the reader keeps the initializer when the field is absent. So today an empty status reads as the mapping error, and a wire value of 1 does too. Since the server uses 1 for success, every successful completion looks like a failure. Values 2 and 3 are misnamed in the same way. The summary comment on the class repeats the wrong claim that 1 is a mapping error here.

I'm renumbering the enum to Success = 1, FailedBadTime = 2 and FailedNotVerified = 3. I'm also moving both the initializer and the DefaultValue to Success so they stay equal, as the comment requires. I considered keeping a mapping-error sentinel as the default. That doesn't work, because value 1 is success on the wire and the server would leave a default-valued status off. If the client's default isn't Success, a bare success reply reads as something else. ReportPlayerResponse has the same mismatch and gets the same treatment: Success = 1 becomes the default and Failure = 2. The newer Manage* replies use their own numbering, which is why the comment warns never to compare raw integers.

Removing ProtoResponseMappingError and InvalidQuestId will break any caller that references them. Those call sites probably still need a look and need to be moved to the new members. Tests should pin down four cases. An empty QuestCompleteResponse deserializes with status Success. Wire values 2 and 3 read as FailedBadTime and FailedNotVerified. A Success status is omitted when serializing. A non-default status round-trips.